When the media control panel is told to hide, it disappears at once, even if the pointer has just moved onto it or a show request arrives in the same frame. The panel should stay up in those cases and hide only if it is still unwanted once the frame ends.

Right now ShowControlPanel calls ControlPanel.SetActive(isShow) directly, so a hide switches the panel off before the deferred check has a chance to run. The doc comment already says hiding should wait one frame so a pointer that has just entered keeps the panel up. That wait is probably WaitForHidePanel, started further down in the same method. But it can only prevent a hide that has not already happened, so the one-frame grace period does nothing. I want the direct call to only ever switch the panel on, and leave switching it off to WaitForHidePanel. Removing the deferred path instead would give up the pointer grace period the comment describes.

Once hiding is deferred, a hide followed by a show in the same frame must not end with the panel off. So WaitForHidePanel also needs to check !_isPanelShow alongside !_isMouseEnter. I also need to check that the coroutine is only started while this object is active. If it is not, a hide request would now leave the panel visible.

Tests should cover three cases: a hide with the pointer outside hides the panel after the frame ends; a hide followed by pointer entry in the same frame keeps it visible; a hide followed by a show in the same frame keeps it visible.